On the stuff warehouse receipt pricing screen, a user types a price into one line, clicks another line, and presses Save. The typed price should stay on the line it was typed into, and the other lines should keep their blank price. The current test for this screen skips the real editing path, so it cannot show whether a price entered this way is kept.

The existing test sets a value with the GridView's SetFocusedRowCellValue on gridViewStuffLine. It then calls gridViewStuffLine_ValidateRow itself, by reflection, with a ValidateRowEventArgs built for row 0. That skips what happens when a person edits a cell and moves away: the editor commits and the row changes. A price typed into the first line and then left by clicking the second line can go missing or land on the wrong line, and the test would never catch it. The grid behind gridStuffLine also appears to have changed elsewhere. I now expect a DataGridView with a colPrice column inside that control, so the GridView handler this test calls probably no longer exists. The form code needs a check to confirm this.

I'll drive the grid the way a user does. I take the single DataGridView under gridStuffLine, make row 0's colPrice the current cell, start editing, type "100" into EditingControl, end the edit, and then move the current cell to row 1. Only after that do I call btn_Click for btnSave through Dialogs. I'm not calling the commit handler myself, because that is exactly the step under test. If BeginEdit fails to open an editor, EditingControl is null and the test should fail loudly. The assertion pins down two things. PR-2 keeps qty 6 with price 100, and PR-1 keeps qty 4 with an empty price, so a price that leaks onto the next line also fails.